The test helper that opens a logged-in signing session on a disk profile cannot attach a time-stamp server. Because of that, there is no way to test whether PKCS#7 and XML signatures carry a time stamp when one is requested. Tests need a session that points at a time-stamp authority, and existing callers must keep working unchanged.

Today Pki.Session builds a DISK profile, sets the PKCS#12 file for the given name, calls pemInitEx, deletes the profile, and then stores the PIN. There is no hook between creating the profile and initialising it. Servers have to be registered on the profile before pemInitEx, so a caller cannot add a time-stamp server afterwards. I am adding an optional timeStampServer parameter that defaults to null. When it is set, the helper calls pemAddSrv with DAT_SERVER and the URL before init. Existing calls to Session(name) and Session(name, caAsRoot) stay source-compatible. I am not adding a separate helper, because that would duplicate the profile setup.

The new time-stamp tests start a local stub on a free port and pass its URL. A PKCS#7 signature that requests a time stamp should carry exactly one, and a signature that does not request one should carry none. An XML signature should also carry one. Requesting a time stamp without a server, or against a port where nothing is listening, should fail with error 104.